The generated Ebx type files pass explicit numeric casts such as (ushort) and (byte) inside their EbxClassMeta and EbxFieldMeta attribute arguments. This adds noise and is inconsistent across files. The attribute arguments should be plain literals, with the recorded metadata values kept exactly as they are.

Right now IIsAnimated writes its class metadata as EbxClassMeta((ushort)48, (byte)8, (ushort)0, "GameplaySim"). The __InstanceGuid field metadata is EbxFieldMeta((ushort)24918, 1u, null, false, (ushort)0). Sibling files follow the same pattern. Some use UInt16/Byte spellings, some cast (uint)1, and some already drop the cast on the trailing 0. The casts add nothing, because C# converts constant int literals implicitly to ushort or byte whenever the value fits. Probably the attribute constructors take those narrow types, so dropping the casts keeps the same overload and the same stored values.

The edit is uniform: strip the casts and leave every number and argument order as it is. The only place to be careful is a literal that falls outside its parameter's range, which would no longer compile. 24918 fits in a ushort, and so does every other literal in the changed files. The same sweep has to run over the remaining generated files. A test should check that the reflected attribute values are unchanged for a sample type, for example 48/8/0 on the class and 24918 on the guid field of IIsAnimated.